The ACN and TFN checks let through inputs that are not plain digits, such as values with a sign, a decimal point or a thousands separator, because they only ask whether the text parses as a number. These should be flagged like other malformed identifiers, so the checksum only runs on real digit strings.

Both checks trim the input, and the TFN one also strips leading zeros. Each then returns true when decimal.TryParse fails, and after that checks the length and runs the weighted checksum over the characters. decimal.TryParse with its default styles accepts a leading sign, a decimal point, group separators and surrounding whitespace, and its result depends on the current culture. So a nine-character ACN like "-12345678" or "1,2345678", or a TFN with a stray "." or "+", gets past the first guard. The checksum code then reads those non-digit characters as if they were digits, which gives a wrong result.

I'll keep the parse and add a match against ^[0-9]+$ so any non-digit character takes the same early return. I use [0-9] rather than \d because \d also matches non-ASCII digits. An empty TFN left after zero-stripping still fails the parse and is flagged, as before. Tests should cover signed, dotted and comma-grouped inputs for both checks, and confirm that valid plain-digit values still pass the checksum.